On Mono, the lookup forms (group, agreement, zone, customer, partner, employee and sender searches) misbehave once a name filter matches nothing. If the user then clicks or double-clicks the empty result grid, the form tries to select or read a row that does not exist. That can throw or pick a phantom record. An empty grid should simply ignore clicks and double clicks. The form tests should cover this: filter by a name that finds nothing, click the grid, and still be able to pick a real row afterwards.

Every grid handler in these lookup forms guards itself only with `CurrentRowIndex <> -1`. That is the grid's own way of saying "no rows", and on .NET an empty bound view gives -1. On Mono, an empty view keeps the index at 0. So `grdGpo_DoubleClick` in frmMail_ConAgr goes on to `davGpo.Item(0)` and throws. The click handlers call `Select(0)` on a grid with no rows. The double-click handlers in ConSoc, ConCli, ConEmp and ConEnv fill fields and close the form with nothing chosen.

I could try to force `CurrentRowIndex` back to -1 whenever the filter changes. That hooks into every filter path and still trusts a property Mono reports wrongly. The simpler and sturdier fix is to ask the view each grid is bound to. I add `davX.Count > 0` beside the existing -1 check in each click and double-click handler, and I keep the -1 check for .NET. ConEmp's inverted form, `= -1 OrElse Count = 0`, gets the same meaning. I also update the comments that describe the -1 convention to mention Mono.

The tests already filter by "Zzz" before typing a real name. That empty-grid moment is where I insert a click or double click on the grid: grdGpo in ConAgr and ConZon, grdCli in the customer-style forms, grdPrv in ConEnv. The tests must show these calls neither throw nor close the form. The real pick that follows must still succeed. The sales-consult test also gets a click on its empty grdPlu, whose handler probably needs the same guard.